Lava only checks for earth blocks below the spawn point, not in the direction it is actually trying to spread. So it spreads sideways into cells already occupied by earth, or refuses to spread where it should. The neighbour check should look along the spread direction so lava flows correctly in every direction.

In LavaUnit, the neighbour probe starts at position plus half of direction plus errorValue. The debug line drawn from that starting point runs along direction, but the Physics2D.Linecast that decides whether to spawn uses Vector3.down. The visual aid and the real query therefore disagree. For any direction other than straight down, the hit result describes the space under the starting point rather than the neighbouring cell. The `if (!hit)` branch then spawns a full copy of the lava one unit away, based on the wrong information.

The fix is to cast along direction with the same CheckForNeighbourBlockDistance and the same earth layer mask, so the physics query matches the drawn line. Downward spreading should behave as before, because there direction already equals down. A test should place earth beside a lava unit and confirm no spawn appears in that direction. It should also confirm that an open side does get a spawn.